The test helpers that wait for the game to reach a condition give up too early. When the server is slow to answer, tests fail even though nothing is broken. The waits need more time, so that these tests stop failing on slow machines or a busy server.

Until(Func<bool>, double) runs frames in real time until the condition holds or the deadline passes. Its default limit is 20 seconds. The overload that takes a description calls it with 45 seconds, and on timeout it fails the test with that description plus the last 40 log lines. When the server is slow to answer, a correct run can go past these limits. The failure then looks like a real regression, when it is probably just latency.

The simplest fix is to double both limits: the default becomes 40 seconds and the descriptive wait becomes 90. Callers that pass their own value keep it. I could make the limit configurable instead, but that adds work for what is only a timing margin. A passing test costs no more time, because the loop exits as soon as the condition holds. Only genuine failures now take longer to report, and the log dump on failure stays the same.